Some small untidiness in the camera controller makes it harder to read. The comment on `cameraTran` says it is the camera holder, but it holds the camera itself. The editor-platform check has a redundant pair of parentheses. The touch loop declares locals that are never used or only pass a value along. Please tidy these so the code says what it does, without changing how touch, mouse or zoom input behave.

In `Camera_Player_Controller`, both `cameraTran` and `parentTran` carry the same comment, "Transform of the cameraHolder holding the camera". That is misleading, since `parentTran` is the holder and `cameraTran` is the camera. I'll change only the comment on `cameraTran` so the two fields can be told apart. The editor check that sets `useMouseInput` wraps its whole condition in an extra pair of parentheses. Removing them leaves the logic of the two `RuntimePlatform` comparisons the same.

Inside the per-touch loop, `distance` is set to zero and `tmpRot` takes `transform.rotation` on every touch that is not over a UI object. As far as I can tell, `tmpRot` is never read. `distance` is only used to carry `GestureController.pinchDistanceDelta` into the zoom line. I'll drop both and use `pinchDistanceDelta` directly when adding to `localTargetPositionChild`. Before deleting them I still need to check the rest of the loop to confirm that neither variable is read anywhere else. Reading `pinchDistanceDelta` twice, once in the `Mathf.Abs` guard and once in the add, should be fine because it is probably a static value updated elsewhere, not recomputed on each read. That is worth a quick look.

Zoom behaviour should stay identical: the same delta times `zoomSpeed` is added on y, then clamped between `minZoomYPos` and `maxZoomYPos`. If there is a test, it should check that a given pinch delta moves the child target by the same clamped amount as before. It should also check that editor platforms still enable mouse input.